The top and history popups for MiniPoker (ui_top_minipoker, ui_history_minipoker) are built by their own code, which nearly duplicates what builds the slot top and history popups. The copies can drift apart, so a layout fix in one place would miss the other. Each kind of popup should have a single layout that both games use, with the window name and view component still matching each game.

Today SlotTop and SlotHistory hard-code their window name and view type, BXHSlotView and LSSlotView. MiniPokerTop and MiniPokerHistory repeat the same wiring with BXHMiniPokerView and LSMiniPokerView: Content, grid or content and page, a five-text Row as the template, a page button and btnClose. Only the name and the component type differ. I'll make the slot builders generic over the view type, with the window name as a parameter, and delete the MiniPoker copies. A generic keeps the fields typed. Passing a Type or a factory would need casts. The constraints only compile if the MiniPoker views derive from the slot views, so I should confirm that. I'll also check that dropping the MiniPoker-only ordering, where itemPrefab is set before page, does not matter.

The registration table then calls these builders through lambdas, and all four entries need updating. The page button calls view.Show(btn). For LSMiniPokerView that goes through the shared builder, so I need to check whether Show is overridden and still reaches the MiniPoker behaviour. A test should build each of the four popups by name and check the root has the exact view subclass, every wired field is non-null, and the window carries the requested name.